The guest booking tests only ever open Pre-Shipment Inspection, because the helper taps the first "Book" on the guest screen. Other services that guests can book, such as Container Loading Supervision and Factory Audit, go untested. Guest coverage should reach those forms too, including quantity validation and submit refusal on loading supervision and folding a card by its header row on factory audit.

Right now OpenGuestBooking opens a new tab, taps "Book as Guest", then taps "Book". That plain "Book" hits whichever button comes first, which is Pre-Shipment Inspection, so no test can reach another service's guest form. I'll give the helper an optional service name that defaults to "Pre-Shipment Inspection", so existing callers don't change. It will take the screen returned by the "Book as Guest" tap and use BookingSteps.After to find the element that follows "] {service}", which should be that service's Book button. The signed-in SMETA test picks from the "tab New" screen the same way, so the pattern fits here. Hard-coding a tap index per service would break as soon as the list order moves. The helper still waits for "+ Add a contact" and returns that screen.

With this in place, the validation test can open Container Loading Supervision, type 300 into "Other quantity", and expect "The total value can only be an integer.". Tapping Submit should then show "Some field values are invalid, please check and submit again.". The folding test can open Factory Audit and use Chevron to find the "Product and Audit Requirement" card. I'll tap the index just after the chevron, which should be the header row, and check that "Audit Requirements" disappears. That index arithmetic is an inference worth checking against the actual screen layout.